Loading profiles fails for players who linked only one social account. If a stored record has a Facebook id but no Google id, or the other way round, reading it throws, so that player cannot be loaded. For example, the global ranking breaks when any such profile is in the table. Records with only one social id should load normally, with the missing id left empty.

Today ToAlroniaUser reads every column by indexing the attribute dictionary directly, and the doc comment says a missing column throws KeyNotFoundException. That is fine for the game, user, data, first-name and highest-datapoints columns, which every record has. The social id columns are different. A record stored with only a Facebook id, or only a Google id, has no attribute for the other column, probably because a null string is not written as an attribute at all. The direct lookup on BRIMETRO_FACEBOOK_ID_COLUMN or BRIMETRO_GOOGLE_ID_COLUMN then throws.

I'll check with ContainsKey before reading each of those two columns and use null when the key is absent. I won't catch exceptions around the whole conversion, because a missing required column should still fail loudly, and the comment should say exactly that. Callers that compare FacebookID or GoogleID probably need a look to make sure they accept null. For the test, the ranking test saves one profile, the 300 score, with GoogleID null. It should assert that the ranking still lists all scores in descending order, so that a partially linked record cannot break loading again.